The command-line access to the running scene is too narrow. Calls and sets only reach components, so members of a scene object itself, such as its active state, cannot be used. Static lookups only find the game's own types, not the engine's. A field or property cannot just be read; only methods can be called. A bad name fails with an unhelpful exception instead of saying what was missing. A set prints nothing, so there is no confirmation. I want objects, components and engine statics all reachable, plain reads, a clear error message, and the new value echoed after a set.

Right now `Target` walks `Scene.objects` and each object's components. It keeps a component whose object name or type name matches and which has the member, and it prefers one that runs. If nothing matches, it takes the first type with that name from the game's assembly, via `typeof(GameData).Assembly`. That `First` throws a bare sequence error when no type matches, and nothing checks that the type actually has the member. `Call` then looks for a method with that name and argument count using `First`. So a field or property name, or a wrong arity, fails with the same opaque error. `Set` writes the field silently.

To reach the GameObject itself, I put the object in front of its components in the same loop, by prepending it as an object. The name and member test and the preference for something that runs then apply to it unchanged, so `found` becomes `object` rather than `Component`. Because the GameObject comes first, it is kept when it and a component both match and both run. The running check has to take either kind: for a GameObject it uses the object itself, for a component its `gameObject`. It requires `activeInHierarchy`, and for a `Behaviour` also `enabled`. The static fallback also searches the assembly of `Engine`. It uses `FirstOrDefault`, and I throw an `ArgumentException` naming both the target and the member when no type is found or the type lacks the member. That gives one clear message for every lookup that fails in `Target`, instead of a separate check in `Call` and in `Set`.

In `Call`, if no method has that name and argument count, I read the first member of that name, either as a field or as a property, with the owner, which is null for statics. The result is printed whenever there was no method or the method returns something. A coroutine result still goes to `StartCoroutine` on the owner. `Set` prints the field's value after writing it, read back through the field, so what shows is what was stored. Lookup goes by exact object name, so scene objects with spaces or shared names are awkward to target. The scene builder's names probably need to become single words and unique per rider for this to be useful.

A test should pin down several cases. A GameObject member is reached by object name. When two matching objects or components exist, the one that runs is chosen. An engine type's static member resolves with a null owner. A field and a property can each be read, printed as "target = value". An unknown type or member raises the message that names both. A set echoes the stored value.